Adding a folder must keep sending the parent user id and the role-root-folder flag with the upload request. The call that builds this request no longer fits the upload-parameter constructor, so folder creation is at risk of failing to build or dropping those values.

Today the add-folder path builds an UploadFileParam for a size-0 folder entry. Its path is the parent filesid joined to the new name with "/". It passes parentuserid and isrolerootfolder as named arguments and leaves the two optional parameters between FileType and parentuserid at their defaults. That ties the call to the constructor's parameter names. With the constructor being reworked alongside this, those names probably no longer line up, so I switch to positional arguments and pass null explicitly for the two intermediate slots.

I need to check that null is what those two parameters defaulted to before. Otherwise the folder request quietly changes. I also need to check that the positional order really is path, size, type, the two skipped values, parentuserid, isrolerootfolder. Other callers that use named arguments probably need the same look.

A test should confirm that a folder request for parent "abc" and name "Docs" carries path "abc/Docs", size 0, the folder type, and the given parentuserid and isrolerootfolder values.